The BL classes ask the two DAL factories (ZielAuswertung and Einschuss) for their data access objects through the DALEntitaetType enums, and the member names are a mess. Some carry a "Dal" prefix, some "DAL", one is all capitals, and one drops the "ZielAus" part. Every new BL class means guessing which spelling applies, and typos are easy. I want each entity key to be named simply after the entity it stands for, the same way in both factories, and every BL class to ask for it that way. Which DAL each class receives must not change.

Every BL class here gets its DAL from a field initializer. It calls GetFactory on DALFactoryZielAuswertung or DALFactoryEinschuss with a DALEntitaetType member, then casts the result with "as" to the matching IDAL interface. The constructor then sets dal.DatabaseName. In this file BLErgebnisTreffer and BLSchuetzen use the Einschuss factory, and BLZielAusDTA_Import and BLZielAusDTA_Fehlertabelle use the ZielAuswertung one. The keys today are DalZielAusDTA_Import, DalErgebnisTreffer, DalZielAusDTA_Fehlertabelle and DalSchuetzen. Other BL classes use DALZielAusDTA_tblDaten, DALZielAusSchussbildDaten, ZIELAUSERGEBNISSESCHUETZENDETAIL and DTA_tblReadMe. Nothing in the names says which form is right.

No single bug causes this. The enum members seem to have been named one at a time with no rule. I will rename them to the plain entity name: ZielAusDTA_Import, ErgebnisTreffer, Schuetzen, ZielAusDTA_tblReadMe, ZielAusErgebnisseSchuetzenDetail and so on. The key then reads the same as the IDAL interface without its "IDAL" prefix. I could keep the old members as aliases with the same values. I won't: two names per entity would keep the guessing alive, and a clean rename makes the compiler list every caller I still have to touch.

The danger is in the cast. If a renamed member ends up mapped to the wrong DAL class inside GetFactory, "as" does not throw. It returns null, and the failure only shows later. In the classes in this file that happens at dal.DatabaseName in the constructor. In the others the doc comments say it happens at first use of a member. So the rename must not change the mapping from key to DAL type. I also have to keep each key in the factory it already belongs to. ErgebnisTreffer and Schuetzen stay with Einschuss, and the ZielAus keys stay with ZielAuswertung. The comments on the fields describe the as-cast behaviour, and that behaviour stays as it is.

Besides the BL classes, the enum declarations in both factories need the new names. So does whatever inside GetFactory switches on them, which probably also needs a look for any string or reflection lookup that depends on the member name. The IDAL interfaces these fields cast to must exist with matching shapes. Each one has DatabaseName plus Add, Delete, Update, DeleteAll, two GetListe overloads, GetGroupFeld and GetGroupFeldMitID. Any other code that still names an old enum member will stop compiling and must be updated too.

A test should walk every member of both DALEntitaetType enums. For each one it should check that GetFactory returns an object that is not null and implements the IDAL interface the BL class expects. It should also build each BL class with a database name and check that this does not throw. That pins down the name-to-type mapping, which is exactly what a silent null from the cast would hide.